The MyApp sample's tests only check that a bill saves with its subtotals. Nothing covers what a user does in the workbench, and two things there look wrong. Running the query window on OrderBills_Edit with a BillNo value should leave only the matching bills, but the query rows do not carry the name of their entity table. On Sample1's grid, the form's focused-cell colour plugin seems to push out the row colour plugin of the grid type, when both should apply. A bill saved without its number should also be refused with its message. These should work and stay covered by tests.

The query tool builds one row per queryable field in the owner's DTable. Each row gets QueryValue, Table_ID, ETable_ID and QueryField_ID, but no ETable_Name. Whatever turns those rows into a filter probably looks the entity table up by name. So when I type a value into the BillNo row and press OK, the condition probably does not reach OrderBills_Edit's master table. I fill ETable_Name from table.Name next to ETable_ID so the row says by name which entity table it filters.

The plugin socket loop walks m_Items from the end and decides whether the incoming instance replaces each item. Today an item is replaced at the same SeqNo if the caller asks ToReplaceSameNo, or if the existing item carries BeOverride. With ToReplaceSameType the caller only wants to displace a plugin of the same class. The BeOverride branch still removes any plugin at that SeqNo. My reading is that this is how Sample1's SetGridFocusedCellBackColorPlugin evicts RowBackColorPlugin from the grid type. I keep ToReplaceSameNo as it is. A BeOverride item then counts as replaceable only when the caller did not ask ToReplaceSameType, and the existing type comparison decides the rest. Dropping BeOverride from the grid-type plugin would also stop the eviction, but it would change every other caller that relies on it. Narrowing the condition limits the fix to callers that asked for same-type replacement. The ordering of the check should be confirmed against how form-level plugins are appended to a grid.

The tests need to drive real forms, not just MDEntityClient. I set TUtility.IsRuntime as the launcher's Main does and turn off WindowsFormsSynchronizationContext.AutoInstall. I build the workbench through Program.CreateWorkbench(client) and show its MainForm. Then I open forms with FormService.Show and pick the new one out of Application.OpenForms by its Define.Form_Name, taking the last match in case an earlier instance is still open. IsRuntime has to go back to false in a finally block, or it leaks into the other tests. The query window is modal, so clicking the Queries bar item blocks. A WinForms timer polls for a visible modal form. It stops before answering, so it acts only once. It sets the BillNo QueryValue, executes the OK func, and closes the dialog by setting DialogResult to OK.

For the query, the test should pin that exactly one row remains in the master table, with BillNo B0001. That assumes the sample data holds that bill, which I need to check. For Sample1, the grid editor C__2DC7A1 must resolve both SetGridFocusedCellBackColorPlugin and RowBackColorPlugin through AsType. A regression that drops either one would then fail.

The refusal needs no UI. I open OrderBills_Edit with an ID of -1 so it starts empty, add a row, and call EndEdit. The recorded exception must carry the message "Bill no不能为空". That pins the required-field check and the wording users see, not just that something threw.